The job window has no B1 mode today. Every job opens with the normal editors, so a TF job always gets the standard specification tab and the standard order tab. In B1 installations, a machine setting should switch the window into B1 mode. A TF job should then open its specification tab in B1 mode and use the B1 order tab. That tab lists the build without checkboxes, quantities or an order-summary button, orders from its own list, and shows the order again after the job is saved and reopened.

Right now ShowJob takes the editor names from EditorNames(jobType), which always adds jobType + "OrderEditor", and it calls plain Initialise() on every editor. A new job always gets LoadOrderableItems() as its additional data set. Nothing tells the editors or the blob that the window runs in B1 mode. The B1 variants of the specification and TF order editors therefore never get created or initialised, even though those variants are presumably what B1 users need.

I want the window to hold a b1Mode flag. It is read from the machine setting "B1Mode" in the constructor, and a public B1Mode property lets tests set it. ShowJob writes it into the blob as a transient state value "B1Mode" so the editors can read it. I'm giving EditorNames an optional b1Mode parameter instead of special-casing inside ShowJob, so existing callers keep their behaviour. Only TF gets the "B1" infix, because TF is the only job type I'm adding a B1 order editor for. ESSpecification gets Initialise(ESMode.B1) in B1 mode. A new job skips LoadOrderableItems in B1 mode because the B1 order tab orders from its own list and must not have the shared set filled in.

The test runs in B1 mode on a TF job. It checks that the specification handler has no SocketStyleQuestioner, which should be the B1 specification's behaviour, though I should confirm that. It checks that the order editor is TFB1OrderEditor, with the list visible, no checkboxes or quantities, and btnShowOrderSummary hidden. PrepareOrderSummaryFromList should include a 1E10 line, and ControlValuesToJobData should succeed. Then the test saves the blob, reopens it through OpenJob, and checks that the reopened order editor is again the B1 type with the 1E10 item checked. That last check covers the reopen path, where the flag comes from the window and not from the file.